Objects created from a template keep the template's id, and a copied work permit rule's new type never reaches the game. New objects should get their own ids and copies should persist. The test suite should also drop a test that only re-states the club capacity rule.

This test file has a test, TheClubPassBoundsTheCapacityOfEachClubsStadium. It loads TestGame and filters game.Clubs with its own lambda. The lambda finds each club's stadium by matching handles through ObjectIdentityChecker and InstanceHolder924.Get(ClubLookup.Invoke(club)[0]). It then keeps clubs whose StadiumCapacity is from 12000 to 20000 and expects only club 2. It never runs the club pass itself, so it checks its own copy of the rule rather than production code. It also leans on helpers whose names are unclear, so I'm deleting it rather than keeping a test that proves nothing. Rewriting it to drive the real pass is an option, but that pass's entry point still needs a look first. The squad-number and staff-ability assertions in this file stay as they are.

The real work is elsewhere. CreateObject should give a new object the next id above the highest of its kind, and only when the record has an Id. The work permit rule copy needs to be written back after its RuleType is set. The affiliation test should pin the new id, expecting 2.